The character select preview, the party portraits and the creation preview all pick the "standing" charset frame by passing a bare 1. Other places do the same with attack timings and stat limits. Nobody reading the code can tell what that 1 means. Give the standing pose one shared name so every caller agrees, and so a layout change only needs editing once.

In RebornCharacterSelect the preview uses Charset.Part("down", 1) for the race, body and hair layers. For the weapon layer it uses Charset.WeaponWalk("down", 1). The comment reads "step 1", but the frame is really meant as the standing pose. The same literal 1 appears in PartyHUD.Layer, in RebornCharacterCreation and in the charset test. I will add a named Charset.Stand and use it at every call site. Its value stays 1, so no frame changes. The test should still give 43 for WeaponWalk("down", Charset.Stand). I am using one constant rather than a helper such as a StandFrame(dir) method for each part type. The reason is that Part and WeaponWalk each map the step to an index on their own, so it is the step number that they share.

The comment here will say "standing" instead of "step 1". While I'm at it, RemotePlayerV2's swing timing (0.0324, 9 frames) and its 41/15 hp-to-level clamp will get the same treatment. They will become Charset.AttackFrameTime, Charset.AttackFrames, Combat.BaseHp and Experience.MaxLevel. Those values must equal the old literals, or the behaviour will shift.